The test classes' summary comments point to issue numbers ("Issue 7", "Issue 14, find 4") and to a section of GAPS.md. To a reader who lacks that tracker or document, these mean nothing. They will go stale. Each summary should say plainly what its tests cover.

Right now the summary on FaultTests reads "Issue 7: the five faults of GAPS.md section B". The doc comments on RemoveAllDetachesTheMembers and VerificationResumesAfterEveryLoad start with "Issue 14, find 4/5". These refer to planning artefacts outside the code. They also tie the class to a fixed count of five faults, which stops being true once more fault tests are added. I will rewrite the class summary so it describes the faults only as faults once found in the platform, each exercised through MPPlatform as the example joins it. On the two methods I will drop the issue prefix and keep the behavioural sentence as it stands.

The same header pattern sits on SupportTests, PlatformTests, TopologyTests and DownloadTests, so I remove the issue prefix there as well to keep the suite consistent. Other files may still mention GAPS.md or issue numbers and need a check. Only comments change, so no test behaviour moves and nothing new needs testing. The suite should still build and pass as before.